The SQL date validation attribute has no argument-free form, so a required date cannot simply be marked with [SQLDate]. A plain form should reject null and accept dates from 1900-01-01 through 9999-12-31, matching what SQL Server stores, so imports reject missing dates.

Today SQLDateAttribute is built through the constructor that takes a nullable flag, which entities use as [SQLDate(true)], for example on MailingGroup's DateCreated or LaneConditionsAvailability's StartDate. The class also keeps a static DefaultInstance created with no arguments. For a required field I want [SQLDate] with no arguments to mean "not null, within SQL's range." An entity such as TrnEntryAcctTransaction should then fail Validator.TryValidateObject when TransactionDate is missing, which is what the import checks before saving.

I'll add a parameterless constructor that passes typeof(DateTime) with "1900-01-01" and "9999-12-31" to the base. It sets _minimumDate to MinDate and _maximumDate to 23:59:59 on 9999-12-31, so times on the last day still pass. Null stays invalid because the nullable form is the only one that opts in. I'll leave the nullable constructor unchanged. Tests should cover null being rejected, 1899-12-31 being rejected, 1900-01-01 and 9999-12-31 being accepted, and a non-date string being rejected.